The FishPool class is split across several partial files, but its members sit in places that make little sense. Its startup setup (singleton claim, slot array, per-kind storage lists) is far from the slot-refill logic that depends on it. I want the members regrouped so related code reads together, and pool behaviour must stay exactly the same.

Today Awake does three things. It claims the static instance, or destroys a duplicate GameObject and returns. It allocates m_InGameFish and FishesParent with ten entries each. It fills m_FishesPool with ten empty lists keyed by fish names such as "RedFish" and "Whale". It lives in a file with the static Instance() accessor, far from the code that clears a slot and calls AddFish(index). That refill code relies on those arrays and that dictionary, so I am moving Awake into the same file, body unchanged, comments included. At the same time the Instance property and DisableAllFish go into the file that already empties the in-game slots, since both deal with access and bulk return.

Because FishPool is partial, where a member sits does not matter to the compiler. Each member just has to be deleted from its old file so no file defines it twice. The static Instance() method and the Instance property share a name, and that probably still needs a look on its own. I am not changing any logic here. A test should confirm that the first FishPool becomes the instance and a second one is destroyed. After Awake, m_InGameFish and FishesParent should each hold ten entries and m_FishesPool should hold the ten named, empty lists.